The SDK model for linked-server credentials cannot say whether its credential sets authenticate against Windows. Callers need this flag, carried over from the core model and kept through serialization, so that Windows-authenticated linked servers can be described correctly.

Today the SDK class is a data contract. It carries the current and target server credential secret-name variable collections and keeps unknown members through ExtensionData. Its constructor copies those collections from the core model object, but nothing records the authentication mode. Because the core model already exposes AuthenticateAgainstWindows, the SDK side simply drops it. I'll add a bool data member with the same name, at the next Order, and set IsRequired to false. Older payloads that lack it then still deserialize, and the value defaults to false. The constructor copies it across next to the secret-name vars.

One flag covers both credential sets, matching the core model, instead of one flag per set. Anything that maps the other way, from SDK back to core, probably needs the same field and still needs a look. A test should check that the constructor copies true from the core object. It should also check that a round-trip serialization keeps the value, and that a payload without the member deserializes to false.